Our tutorial tests stop at the dream fight: they cover the new player's introduction, the first battle tutorial and the BattleAI steps, but nothing after the lobby appears. The tutorials that the lobby starts as the player's level unlocks features (gloves, the gacha, the gold exchange, the combo chapter) have no coverage, so a broken step there goes unnoticed. I want tests that put a player at a given level with given tutorials already done, let the lobby show the unlock, and pass each step the way a user does, by clicking its box. They should check that each step leads where it should and that the tutorial is saved as finished.

Right now the file drives the shipped settings from login through the introduction and BattleButton into the dream chapters. In the BattleAI test, after clicking chapter 3201030 it waits until the screen is InterfaceFighting and a tutorial exists, then waits 60 frames. For each step it asserts the name of the current tutorial, clicks its box and waits 5 fixed frames. That works only because those steps follow each other quickly on a single screen. The unlock tutorials I want to cover cross screens: lobby to boxing hall, lobby to the gacha, the top bar to the exchange, the story map to a chapter's panel to the fight screen. A fixed 5-frame wait before checking the next step's name would be flaky there.

So the first thing I add is a small helper that waits until the current tutorial step has a given name and its object is active in the hierarchy, then gives it 30 frames the way a user would see it. The BattleAI loop switches to this helper, and so does the entry point after the chapter click. It also gets an explicit wait for "FightAuto" before the last click. Waiting on the step's name and visibility, rather than on the screen, is more exact, because a step object can exist before it is shown. Checking activeInHierarchy covers that.

The second thing is a way to start in the lobby as an experienced player. I'll reuse NewPlayer and pass a callback that saves a tutorial bitmask through CSDataCenter.s_instance.SaveTutorial. The mask always holds BattleButton, BattleFree1 and BattleAI, plus whatever the test lists as done. Then I wait for m_PKHallRoad and set LV before LoginComplete, asserting that it is still false, so the lobby sees the level from the start. After that I wait for CSMessageUnlock to be active, click BtnOK, and wait for the first step to show. This is probably closer to a real session than calling CSTutorialManager directly to start a tutorial type, and it also exercises the unlock popup. It does rely on Bit and NewPlayer being usable from a static helper, which I still need to confirm.

Which tutorial comes up depends on what is already done. At level 1 with nothing done it should be EquipGloves, with a "Hall" step that leads into CSUIBoxingHallMenu and then "Gloves". At level 1 with gloves and shoes done it should be Lottery. At level 2 with the listed set done it should be BoxingCombo, and at level 3 ExchangeCoin. The done-lists have to match the unlock order, and that order I still need to check against the data.

Each test should pin down the player-visible effect, not just the step names. For the gacha: the tutorial is marked finished once "One" shows, Coin_General drops after the draw, and after closing MessageItem the player is out of the tutorial. For the exchange: Coin_Virtual drops and Coin_General rises, CSInterfaceChangeCoin is gone after "Close", and the tutorial is saved. For the combo: chapter 1001031's marker is active, there is no CSInterfaceStory, BtnFightManual is hidden but its box click still starts the fight in chapter 1001031, and the tutorial continues at "Round". For gloves: the step lands in the hall without finishing the tutorial.

System.Linq has no remaining use, so that import goes. I'll also update the header comment to describe the lobby tutorials and the click-on-box convention.